When a report window loads the formulas from Formulas.txt and a line in that file lacks an '=', the file stays open after the error, so it can't be edited or rewritten while the window is open. The file should always be released after reading, whether or not reading fails.

Right now the code opens Formulas.txt with a StreamReader and reads it line by line. Each line is split on '=' and turned into a Parametro, and fichero.Close() is called only after the loop ends. A line without '=' makes palabras[1] throw. The surrounding catch then skips the remaining formulas, but it never reaches Close, so the handle probably stays open until the reader is finalized, and any later write to the file fails.

I'll wrap the reader in a using block so it is disposed on every path, including the exception. That beats adding a finally with Close, because the reader is scoped to its block and there's less to get wrong. The existing Close call can stay inside the block since it's harmless. I'm deliberately not changing the parsing: a missing '=' still throws and still skips the remaining formulas, and text after a second '=' is still dropped. The test should rewrite Formulas.txt while the form is still open and expect that to succeed.